The warhead settings on the missile (Auto-release, Release on target (bombing run) and Release interval) can only be adjusted in the editor. In flight they appear in the part menu but cannot be changed. A player who is already airborne cannot turn auto-release on, switch to a bombing run or shorten the interval without going back and rebuilding. The autopilot's run height and Mach settings have the same limit. All of these should be adjustable in flight as well as in the editor.

In ModuleEelooWarheads, autoRelease and releaseOnTarget carry UI_Toggle controls, and autoReleaseSeconds carries a UI_FloatRange (2 to 120 s, step 1). All three are scoped to UI_Scene.Editor. Their KSPFields are guiActive and persistent, so in flight they show their value with no working control behind it. Nothing in the module's logic needs them fixed at launch, so the restriction comes down to that scene setting.

The smallest fix is to change the scene to UI_Scene.All on each control. I could add separate events or action groups for in-flight changes, but the fields already have the right shape and persistence. Widening the control scope keeps one source of truth. The autopilot's runHeight and runMach ranges get the same treatment, so both groups behave alike. Ranges and steps stay as they are. The "Warheads left" field has no control and stays read-only.

Edge cases need a look. A shorter interval set mid-flight should pull the next release forward rather than wait out the old timer, so the release scheduling probably has to read the current value each tick. When no warheads are left, the Auto-release and Release interval controls should still hide. That means the code that hides them must keep working now that the controls exist in flight.

Tests should cover several points. Setting these fields in flight takes effect. Auto-release starts at once and repeats each interval. A shorter interval moves the next release earlier. With zero warheads the controls disappear and releasing does nothing.